The drag-state fields on MainWindow carry "Measure" names that no longer describe what they hold. They track the pane that owns a drag, the last drag point, and a right-press being promoted to window/level. The misleading names make the mouse-up redirect and the right-drag logic hard to follow and easy to misuse. They should be renamed to match what they hold, with no change in behaviour.

In the mouse-up handler, MeasureViewport decides where an ellipse, freehand or arrow drag finishes. If it differs from the viewport that got the button-up, the drag is redirected back and that pane's frameBorder capture is released. The field is cleared on every path at the end. Nothing about "measuring" is involved. The field is set on every mouse-down and marks the pane that owns the drag. Its siblings are similar. MeasureStart is the last drag point in frameBorder coordinates. MeasureEnd and MeasureOverlayField record the right-button press point and pane. IsMeasureClosed flags a right press promoted to Wwwc. IsMeasuring gates the undo push for a drag.

I am renaming the fields rather than adding comments, because the names are read at every use. The new names are DragPane, LastDragPoint, RightPressPoint, RightPressPane, IsRightDragWwwc and IsDragUndoPushed. The declaration and every reader and writer change together: mouse-down, mouse-move, the right-press setup, reset paths and the freehand start. The renamed field must still be cleared on the reset paths and at the end of mouse-up. Behaviour must stay identical. A test should pin down two things. A freehand drag released over another pane still finishes on the originating pane, and a right drag past 4 pixels still becomes Wwwc.